In the telescope, eyepiece, CCD and focal reducer list dialogs, a user can click onto the empty new-row line at the bottom of the grid, click away without typing, delete a row and then save. Under Mono this can leave empty entries in the saved list files, and the delete may not act on the row the user picked. Saving should write exactly the rows the user kept: no blank entries, and the deleted row gone. The main window's drop-downs should then list the right items at the right positions.

Each of the four maintenance dialogs binds its grid to a DataSet table named "row". Delete calls the grid's Rows.RemoveAt with the current row's index, and Save calls WriteXml on the whole data set. WriteXml writes every row still in the table, so anything the grid has pushed into the table ends up in the file. Under .NET, entering the new-row line and leaving it without typing cancels the pending row, and nothing reaches the table. Under Mono the grid adds a blank row to the bound table each time the current cell enters that line and leaves it. Those rows hold no values, and WriteXml probably writes them out as empty row elements.

I will handle this at save time, not by trying to stop the grid from adding the rows. Suppressing Mono's new-row behaviour would mean hooking grid events in four forms and relying on the grid's internal order of events. A shared helper, DropBlankRows in GridEdit, runs just before each WriteXml and deletes every row whose ItemArray is all DBNull. It loops over rows.Select(), not the live Rows collection, so deleting inside the loop does not change the collection it walks. Select() by default also leaves out rows that are already deleted, so it never reads the ItemArray of a deleted row, which would throw. A row where the user typed something, even one field, is kept. Only rows with no value at all are dropped. On .NET the helper finds nothing to drop, so it does no harm there.

I will also change Delete. Since the table can hold rows the grid does not show in the same order, I want the delete tied to the data, not to a grid index. Casting CurrentRow.DataBoundItem to DataRowView and calling Delete() removes the bound data row, and the grid follows. If the current row has nothing bound, the cast fails or the call throws, and the existing catch reports it, as the CCD form's comment says. I will update the comments in the CCD, eyepiece and focal reducer forms to describe this. The "last record" guards that count rows before a delete may count blank rows under Mono. That still needs a look, but it is not what this task is about.

The change touches four forms in the same way: one DropBlankRows call before WriteXml in each Save handler, and the DataRowView delete in each Delete handler. GridEdit also needs a using for System.Data.

The tests in ListDialogTests should walk through the user's actual path. I will add a helper that moves CurrentCell onto the row at NewRowIndex, moves it back to row 1, and clicks btnDelete. It asserts that no message box appears. Each existing add-and-save test calls it just before Save. A second helper reads the saved file and checks three things: it has no "<row />", it holds the expected number of "<row>" elements, and it no longer contains the name of the deleted row. The expected names are Explorer 200P for telescopes, Hyperion for eyepieces, 414EX for CCDs and 0.8x refractor for reducers. The expected counts are 4, 3, 3 and 2. The count check catches a blank row even if WriteXml writes it some way other than "<row />".

Deleting a row moves later entries up one place, so the main window's combo indexes change. The new telescope becomes item 4, not 5, and the new CCD becomes item 3, not 4, in both CCD combos. Those index checks stay in the tests, and the focal length calculation still runs on the new telescope. That shows the saved file loads back correctly, not just that it looks right.